The contact book control keeps the delegates behind its three public events — LookupExtendedChanged, ContactBookChanged (static) and ContactDblClicked — in private backing events named cc, cb and cd. These names say nothing about which event they serve, so every raise site has to be traced back to the declarations to work out what fires when, and cb and cd are easy to mix up. Please give the backing fields descriptive names that match their public events. The public event names, the event arguments and when each event fires must stay exactly as they are today.

Today each public event has custom add and remove accessors that forward to a private event with a two-letter name. LookupExtendedChanged uses cc, and the static ContactBookChanged uses the static cb. ContactDblClicked uses cd. They are raised in a few places. The handler that deletes contacts reports each handled contact through cb with a second argument of true. The add path and the user-validation path raise cb without that flag. grid_DoubleClickRow raises cd once the grid leaves edit mode. The lookup panel toggle raises cc with the expanded state and a signed height change. Each raise checks for null first and then invokes the delegate.

Nothing about this behaves wrongly. The only problem is readability. Every use of cc, cb or cd forces a reader back to the declarations, and cb and cd differ by one letter. I want each backing field named after its public event in camelCase: lookupExtendedChanged, contactBookChanged and contactDblClicked. That way the connection is clear right where each event is raised.

I could also collapse these into field-like public events and drop the explicit accessors, since they only forward. That would change how the events are declared, though, and it makes the change larger than a rename. I could also move to a copy-to-local-then-invoke pattern while I'm touching these lines. That pattern is a real improvement, but it is a separate concern. So I keep the accessors and the null-check-then-call shape exactly as they are and change only the identifiers. The contactBookChanged field stays static, because the public event is static. Any handler that is already subscribed keeps working, since subscribers only ever see the public names.

I also need to catch every reference. In C# a leftover reference to cc, cb or cd will not compile, so the compiler will find any I miss in this class. I should still search the rest of the project for these names, in case anything reaches them by reflection or by string, though probably nothing does. I also have to make sure none of the new names clashes with an existing member or local in this class. The public events are PascalCase and the fields are camelCase, so C# treats them as distinct, but I should check that a method parameter or local somewhere doesn't already use one of these names.

Tests should pin down that behaviour has not changed. Double-clicking a row raises ContactDblClicked with the right contact. Expanding and collapsing the lookup panel raises LookupExtendedChanged with the expanded flag and a height change of opposite sign. Adding, validating and deleting contacts each raise the static ContactBookChanged, and the delete path sets the flag to true. Subscribing and then unsubscribing should leave no handler attached.